The wizard framework's code that copies values between a data row and the step controls (ComboBox, I3ComboBox, APMComboBox, TextBox, RichTextBox, APMEdit) casts values to string when they are already strings. Examples are `(string)dRow[myField].ToString()` and `(string)((TextBox)...).Text`. These casts do nothing. They clutter the load and save paths, trigger analyzer warnings about redundant casts, and make readers wonder whether some conversion is meant to happen. I want the redundant casts cleaned out of these paths. Behaviour must stay exactly the same: the same values go into the controls and come back into the rows.

Four switch blocks move data between a DataRow and controls on a wizard step. Each switch is keyed on `(string)dRow[BaseResource.controlType]`. Two blocks fill controls from the row: one finds the step through `Wizard.GetStep(stepName)`, the other uses a `controlStep` it is given. Two blocks write control values back into the row, again one per way of finding the step. In the fill direction, the combo box cases set `.Text` from `(string)dRow[myField].ToString()`. In the write-back direction, the text box, rich text box, APMEdit and combo cases assign `(string)((SomeControl)...).Text` into `dRow[myField]`.

Every one of these casts is a no-op. `ToString()` already returns `string`. The `Text` property on `TextBox`, `RichTextBox` and `ComboBox` is typed `string`. `PreciseTextBox` and `PreciseCombo` are probably WinForms-derived too, so their `Text` should also be `string`; if either type shadows `Text` with another type, the build will show it. Assigning a string into `dRow[myField]`, an object indexer, needs no cast either. So the problem is noise, not a defect. The casts add visual weight to repetitive code and suggest a conversion that isn't there.

I'll simply drop the `(string)` prefix at each of these sites and leave the expressions otherwise alone. One alternative is to fold the duplicated cases (ComboBox and I3ComboBox are identical, and the Wizard/controlStep variants mirror each other) into one helper. That would be a larger restructuring and isn't what's being asked; keeping this to cast removal makes the change easy to review as behaviour-neutral. I'm also leaving the `(string)dRow[BaseResource.controlType]` switch subject alone. That cast converts from object and is needed for switching on string.

On edge cases: the fill path still calls `ToString()` on `dRow[myField]`. A `DBNull` still becomes an empty string, and a real null reference would still throw exactly as before, because the removed cast never guarded against that. On the write-back path, a control's `Text` is never null for standard WinForms controls, and the row receives the same string object as before. The control lookups by `controlName` are unchanged, so a missing control still throws the same way. The CheckBox and other cases below these blocks are outside this cleanup. Any casts there that may actually be needed stay as they are.

Nothing else has to change. No signatures move and no new members appear. Callers of these load and save routines see identical results. The compiler should emit the same IL for these statements, since redundant reference casts to the static type are elided.

If there are tests around the wizard data binding, they should pin down the round trip. A test fills a ComboBox, an I3ComboBox and an APMComboBox from a row, including a `DBNull` field that should come out as empty text. It then reads TextBox, RichTextBox, APMEdit and combo values back into the row and asserts the stored values are the same strings. Covering both the `stepName` and the `controlStep` variants would confirm that each mirrored block still behaves identically after the cleanup.